The battle and level-end tests overlap. One test in the battle control tests pauses a stage, presses stop, confirms the abort question and checks the end screen without stars. The level-end abort test walks almost the same path. Every test starts a full game run, so each duplicate costs time and has to be kept up to date twice. I want the stop behaviour checked once, inside the level-end abort test, with no loss of coverage: stop hidden until pause, the question text, and no end screen before the answer.

The abort test in LevelEndRateTests already does the main work. It casts a spell, uses an item, pauses, presses btnStop, confirms with MSG2's btn1, and then checks the end screen: zero gold, no star1, a Replay button. The separate StopShowsWhilePausedAsksThenAbortsWithoutStars test in BattleControlTests covers three further points. btnStop is not found before pausing, the end screen is absent while the question is open, and MSG2 carries "Abort the stage? The battle will count as lost." I want to fold those three checks into the abort test and drop the standalone one, and its class summary should then no longer mention stop. I am also widening the LevelEndRateTests summary to cover the stop and its question.

In the command list I add a show of btnStop before the pause. Right after the stop click, and before answering, I show End and MSG2. The assertions work on the whole output instead of splitting it. That is sound because each of the new strings can only come from one place. The btnStop error can only come from the show before the pause. "error: End not found" can only come from the show before the answer, since End exists afterwards. The question text can only appear while MSG2 is open. The extra shows change no state, so the existing mana range check and the end-screen checks keep their meaning.

The same clean-up touches other places. The camp resource check and the second-page stage slot check move into the outside-battle tests. The mana-refusal test drops its tower assertion. I also need to confirm that the removed HP-zero and Replay test is still covered somewhere, probably elsewhere in the level-end tests.